The method that grants the current Windows user Modify rights on the settings folder and its files looks up that user's identity again for the folder rule and again for each file's rule. It should resolve the user once and reuse it for every rule.

Right now the method creates `Ayarlar.Klasor` and adds an inheritable Modify rule to the directory's `DirectorySecurity`. It then walks the files and adds a per-file Modify rule inside a try block. Every rule is built from `WindowsIdentity.GetCurrent().User`, so the process token is queried once for the folder and again on each pass through the file loop. `WindowsIdentity` is disposable, and each of these calls creates a new instance that is never disposed.

I'll read the `SecurityIdentifier` into a local `kullanici` once, just before the directory security is fetched, and pass it to both `FileSystemAccessRule` constructors. The local stays in scope for the loop. Because the user cannot change partway through this method, the granted rights stay exactly the same.

I could also wrap the identity in a using block. Keeping only the SID is enough, though, because the SID doesn't depend on the identity staying alive. If `GetCurrent().User` ever came back null, it would now be passed to every rule the same way as before, so error behaviour doesn't change. The per-file lookups move out of the try block, and the one for the folder still runs outside it as it did before.

A test should confirm that the folder and each file still end up with a Modify allow rule for the current user's SID.